If the board is lost and the program disposes the device while another thread keeps sending synchronous commands, such as the failsafe timeout, the dispose can hang and the reconnect never completes. Closing a lost device must finish promptly even while sends continue.

Today the synchronous send takes SyncLockObject first. While still holding it, it takes lockQueues to queue the request and pulse the sender, and then it waits on SyncLockObject in 1 second slices. The lock order is SyncLockObject then lockQueues. Any path that takes the two in the opposite order can deadlock against a sender looping on a dead board. The failsafe thread is such a sender, and the path could be the dispose or the reply or abort handling. I still need to check which path does this. I also need to confirm that CallbackSyncMessageCom sets currentResponse under SyncLockObject before it pulses.

I will queue under lockQueues alone and take SyncLockObject only for the wait. That opens the lost-pulse race the old comment guarded against. So I clear this.currentResponse before queuing and loop only while it is still null, which means a reply that arrived early is taken at once. A stale reply from an earlier call must not count, which is why the field is cleared first. The test should prove that DisposeDevice on a stopped board returns within its 30 s limit while the failsafe keeps sending.